The console front end keeps its own rule for where PlayerPrefs live. With no --prefs it reads PLAYERPREFS_PATH itself and falls back to "player.prefs" in the working directory. The engine's own default is playerprefs.json, so data ends up in a different file depending on how the game is launched. The front end should defer to the engine's default whenever no path is given on the command line.

Right now Main seeds prefs from the PLAYERPREFS_PATH environment variable. It lets --prefs PATH override that, and if the result is null or empty it substitutes "player.prefs" before calling GameHost.Start(prefs). The front end is deciding policy that belongs to the engine. Its fallback name doesn't match the engine's playerprefs.json, so a save made through this console and one made through other hosts can point at different files. I'll start prefs as null and keep the --prefs override exactly as it is. If the flag is absent, GameHost.Start receives null and applies its own environment-variable-then-default logic. I'm not reimplementing that chain here, because that is what caused the drift.

I still need to check that GameHost.Start accepts null and treats it as "use default" rather than throwing. An empty string from "--prefs """ now goes straight through instead of becoming "player.prefs". I should confirm how Start handles an empty string. Tests should pin three cases: no flag plus the env var set uses the env path, nothing set uses playerprefs.json, and --prefs still wins over the env var.